Spawn cells and cell clearing on the arena tile map do not line up with the actual map layout. Parsed map data comes out transposed, so free cells are picked where the map has walls, and the reverse. This shows on maps that are not symmetric about the diagonal. Random picks and removals also use the width where they should use the height. Random placement should land only on cells that are truly free in the map file, and clearing should hit the right cell.

When the CSV rows are parsed, each row index y is used as the first index of tiledata and the column as the second, so the result is tiledata[y-1,x]. Every other use of the array reads it as tiledata[x,y]: randomXY checks tiledata[x,y]!=0, and removeXY writes tiledata[indexX,indexY]. The stored grid is therefore the mirror of the file about the diagonal. On square, symmetric maps nobody notices. The inner loop also stops at rowinfo.Length - 1, which depends on how each row ends with a comma, instead of the known width. randomXY draws y from Random.Range(0,width), and removeXY checks indexY<width. Both are wrong whenever height differs from width.

I will make the parse write tiledata[x,y-1] for x from 0 to width. I will not swap every reader instead, because the x,y order is the convention the rest of the class already uses. I will also use height for the y range and the y bound. The test should pick an asymmetric map and check that the set of cells randomXY returns equals exactly the free cells in the file, not merely that it has the same count. A count check would pass even with the transposed grid.